The task picker strip puts its left edge in two different places. The check for a click left of the strip uses the configurable left margin. But the slot positions, the slot hit-test bounds and the slot-width calculation on resize all use a hard-coded 35. This only works while the margin happens to be 35. If the margin is changed, icons are drawn in one place while clicks register against another, and slot widths no longer fill the strip. Every part of the layout and hit-testing should follow the configured left margin, so that adjusting it moves everything together.

The picker lays out one slot per entry in TaskManager.taskTypes. In handleResize, ITEM_SIZE comes from the stage width minus 35 and minus MARGIN_R, divided by the number of task types. On small screens the formula is instead the stage width minus 35 plus 40, divided the same way, and MARGIN_R is then set to 200. Each option's x is then set to 35 plus ITEM_SIZE times its index. The slot-position helper returns the same expression, with the index equal to taskTypes.length when the task is not found.

The mouse-to-slot loop is inconsistent. It first compares mouseX against MARGIN_L truncated to an int and returns 0 when the pointer is left of it. The per-slot bounds just after it use the literal 35. The existing comment already says the two only agree while MARGIN_L is 35. So the cause is plain: the left margin exists as TaskPicker.MARGIN_L but is read in only one of the seven places that depend on it.

My fix is to replace every literal 35 in these expressions with MARGIN_L, cast to int the same way the hit test already does. That covers the slot-position helper, both ITEM_SIZE formulas in handleResize, the option x loop, and both bounds of the slot test. I use the same int cast everywhere on purpose. If one place truncated and another did not, a fractional MARGIN_L would bring back a sub-pixel version of the mismatch being fixed. The other option would be to hard-code 35 in the left-of-strip check as well. That would make the code consistent but would throw away the configurability the field exists for, so I reject it. I leave the literal 40 in the small-screen formula and the 200 for MARGIN_R untouched, because they are separate tuning values and outside this task.

On edge cases, truncation means a MARGIN_L of, say, 35.7 behaves as 35 in layout and hit-testing alike. That is acceptable as long as it is uniform. The doc comment on the position helper currently spells out "35 + ITEM_SIZE * index", so I'll reword it to MARGIN_L. Its worked example of 315 for index 2 with ITEM_SIZE 140 still holds at the current margin of 35. The comment in the hit-test loop also needs rewording, since the mismatch it warns about goes away.

Anything else that reads these positions goes through the helper or the option x values, so it should follow automatically. Still, I need to check whether any other code in the project assumes a 35-pixel margin, for example the background strip or the corner polygon redrawn in handleResize. If those draw with their own constant, they would drift from the slots once MARGIN_L changes. I also need to confirm that MARGIN_L is never changed after handleResize without a further resize. ITEM_SIZE and the option positions are only recomputed there, and the helper's result is only valid after handleResize has run.

A test should set MARGIN_L to something other than 35, run handleResize for a known STAGE_W, and check four things. ITEM_SIZE should equal the stage width minus MARGIN_L and MARGIN_R, divided by the task count. Each option's x and the helper's result should equal MARGIN_L plus ITEM_SIZE times the index. A pointer just past a slot's left edge should map to that slot. A pointer below MARGIN_L should map to 0. Repeating the run with SCREEN_SMALL set would cover the alternate width formula.